The blend speed 0.025 is typed out by hand in every screen transition across the game, and the thumbstick dead zone 0.2 is repeated the same way. Tuning how fast screens fade, or how touchy the stick feels, means finding every copy. Each of these values should be set in one place, so that every screen stays consistent.

In this file the month flow starts with a fade-in: Brightness is set to 0 and then SingleBlend is called with FadeIn at 0.025f. Finishing a player's turn calls Blender.DoubleBlend with 0.025f, which goes either to ShowNextPlayer or, after the last human player, to ShowMonthend. Many other screens (courts, news, extinguish, briefcase, goals) pass the same literal to DoubleBlend, and several compare stick input against 0.2f. Because none of these numbers has a name, any future tuning means a search-and-replace and a real chance of missing a copy.

I'll add named constants to the shared Globals class, BLEND_FACTOR_MEDIUM for 0.025f and DEAD_ZONE for 0.2f, and use them at every call site. I'm not adding a default parameter on Blender, because that would hide the speed at each call and leave the dead-zone literals alone. The values stay exactly the same, so behaviour shouldn't change. The negative comparisons need -Globals.DEAD_ZONE. I still need to search for any remaining 0.025f or 0.2f literals that mean something else. A test should check that the transitions and stick thresholds behave as before.